The Android bridge helpers in NativeOs name their temporary Java object `natrualObj`, a misspelling that reads like a typo for "natural". The name says nothing about what the object is. Across the codebase, similar misspellings make code harder to search and read. The local should get a clear, correctly spelled name. Behaviour on Android and in the editor must stay exactly the same.

Each of _CallAndroidApi, _CallAndroidApiReturnBool and _CallAndroidApiReturnInt creates a new AndroidJavaObject from UTILS_JAVA_CLASS inside a using block. Inside `#if UNITY_ANDROID && !UNITY_EDITOR`, it calls the named method with the given args, then disposes the object. The local is called `natrualObj` in all three. The word is misspelled, and even correctly spelled it would not say that this is a Java-side handle. I'm renaming it to `javaObj`, which states what it holds. The rename is consistent in all three methods. This is part of a wider spelling cleanup alongside fixes such as targetPercent, CalculateScale and TEST_NETWORK_SPEED_TIME.

The rename is local to each method, so no caller or signature changes. The `#else` fallbacks, returning false and 0, are untouched. These blocks compile only for Android device builds, so the editor never checks them. I need to make sure every use inside each block is renamed, or the Android build breaks while the editor still compiles. That build is the real test. If any other helpers in the file follow the same pattern, they probably need a look too.